Form2 needs a calculation of how many insulators go in a string. The user enters voltage in kV, specific leakage path λ in cm/kV, the insulator's leakage path length and its diameter. The form should show the count and the intermediate n value. That saves doing the sizing by hand and keeps it consistent with the other calculations on the form.

The form already has inputs TextBox37 through TextBox40, an output TextBox41 and a label Label88 showing "n = …". The calculation has to recompute whenever any of the four inputs changes. The worked example fixes what the code must produce: 10 kV, λ 2 cm/kV, 30 cm leakage and 15 cm diameter give k = 1.5 from the diameter and n = 1.15, and the count is 2. So n is rounded up to a whole insulator rather than rounded to nearest. I need to confirm how k is derived from the diameter and that it is correct at the band edges. I also have to handle empty or non-numeric input during typing without throwing, probably by leaving the outputs blank.

Label88 shows a locale-formatted decimal that may use a comma, so the test normalises it before parsing. The test should pin down the count text "2" and n to three decimal places, set through the form's own text boxes. That way it exercises the change handlers and not a helper function.